The packing view model's loading method names a local list `_Data`. The underscore prefix reads like a field, and it sits right next to real fields such as `_AllRows` and the `Data` property. That makes the code easy to misread. The local should follow the `lo` prefix convention already used for locals like `loDAL`. Nothing should change in how rows are loaded, grouped or counted.

The method opens a `PrilaTec.Classes.DAL.Packing` instance as `loDAL` and awaits `GetPacking` for `SelectedDate.Date`. It stores the result in `_Data`, assigns it to `this._AllRows`, and then builds `Data`. If any row has `!Sync`, it adds an expanded group of those pending rows. If any row has `Sync`, it adds a collapsed synced group with an empty list, which is filled later on demand. Finally it computes `ToSync` from `_AllRows`. The underscore name on a local clashes with the field style, especially beside `_AllRows`. It is also one character away from `Data`, so a reader can easily mix up the local, the field and the property.

I'll rename the local to `loData`, which matches the `lo` convention of `loDAL`, and update every use in this block: the `_AllRows` assignment, both `Any` checks and the `Where` filter. I'm leaving the `ToSync` computation untouched because it reads the field `_AllRows`, not the local. No behaviour changes, so no new test is needed beyond confirming the project still builds. The existing check still applies: pending rows are grouped expanded, synced rows sit in a collapsed empty group, and `ToSync` counts unsynced rows that have `PackingQtd`.